The lives panel code misspells "detach" as "deattach" in its private helper names and a local variable. Sibling UI code also uses the non-word "childs". These misspellings make the code harder to read and search. The names should be corrected without changing what the panel does.

LifesPanel has six spots that use the misspelled name. SetUpLifesPanel clears the panel through DeattachAllIcons and then attaches one icon per life. LifeLostCallback calls DeattachIcon. DeattachIcon pops from _spawnedIcons into a local, iconToDeattach, and returns that object to the pool. All of these are private, so renaming them to DetachAllIcons and DetachIcon only touches this class. I can drop the local altogether and pass the popped object straight to ObjectPoolManager.DestroyPooled, the same way DetachAllIcons already does.

The Count > 0 guard stays, so losing a life with no icons still does nothing. Pop order is unchanged. The only effect is on names. The rewards list that uses "childs" gets the same kind of cleanup as part of this pass; it becomes _children. A test would check that the icon count still matches LifesCount after setup and drops by one per lost life, stopping at zero.